After booking a trip, the end-to-end booking test only checks that the trip reaches the server and that the waiting-for-driver view appears. It should also confirm that this view shows the correct pickup address, so a wrong or blank origin is caught.

The test presses the booking button and waits until the server state has a trip that is not over for the session user's phone. It then waits until the active fragment of the BookingPageOfNewUiViewModel page is a WaitDriverFragmentViewModel. After that it checks the TCP call log under a lock. Nothing checks what the waiting fragment actually shows. If FromAddress were empty or came from the wrong address, the test would still pass.

Once the wait for the fragment returns, I'll take the fragment and compare its FromAddress with UiUtils.GetDisplayAddress applied to SessionStore.ActiveBooked.SrcAddress. Building the expected value through the same display helper avoids copying address-formatting rules into the test. The cost is that a bug inside GetDisplayAddress itself would not be caught here. I place the assertion right after the wait, so the fragment is already the waiting view when it is cast. This also assumes ActiveBooked has probably been set by then. If it is still null, the test fails there, and that failure is informative. No production code changes.